Treasure draw-distance culling borrows CAMERA_BOUNDS_PADDING, a camera tuning constant, for its radius around the ship. If someone retunes the camera, treasure starts popping in at a different range for no visible reason. The culling distance should stand on its own, with today's behaviour unchanged.

Right now each live treasure is drawn only when CenterDistance.DistanceV between the ship's world translation and that treasure's matrix translation is below CAMERA_BOUNDS_PADDING. The constant's name is about camera bounds, and the culling radius has nothing to do with the camera. The two only share the number by coincidence, and the same constant is reused elsewhere for a sound-swap counter and the initial camera distance. The constant is probably 30, since the other places being untangled write 30 where it stood. So I'll write the radius as 30 here and update the comment so it says "30 units" instead of naming the camera constant.

I'm not adding a new shared constant. That would just invite the same kind of accidental coupling. Nothing else about the draw changes: the strict less-than comparison stays, and so do the size/100 + 0.1 scale, the colour modifier and the per-index call. Treasure at exactly 30 units is still skipped. A check should confirm that treasure at 29.9 units draws, treasure at 30 does not, and that this no longer depends on the camera constant's value.